When the follower side of the reverse pipe disconnects just after a heartbeat, the leader's next message, such as a new order, is written into the dead pipe and lost. Followers then never see that order. Any message whose write fails should be kept and delivered once a peer reconnects. Separately, a leader stop that the broker partly fills before cancelling the remainder should still be reported to followers as a cancel. Without that, their copies of the unfilled part stay working.

Today the leader writes each message straight to whichever reverse pipe peer is connected. If the peer has gone away, the write fails and the message is probably dropped instead of being retried, while the leader returns to waiting for a connection. Heartbeats hide this most of the time, because losing one is harmless. A SUBMIT is not harmless to lose. I want a failed write to keep its message and resend it to the next peer that connects, and I want the wait for that peer to appear in the audit. The test also confirms that the audit contains the REVERSE_PIPE_WAIT marker. It does not confirm which message type causes it.

The test for this has to force the timing. It opens one pipe server, reads a single line (the first heartbeat), disposes the server, and then places a leader limit order, so the write that fails is the order itself. A second server on the same pipe name then has to receive, within a few seconds, a non-heartbeat message that is a SUBMIT carrying that order's Id. The test skips heartbeats while reading, because the leader may send more of them before the retried order.

The second fix concerns cancel detection. The existing test only pairs a fully filled order with an untouched cancelled one. A partly filled order that is then cancelled is probably treated as filled, so no CANCEL goes out. I will make the stop order quantity 2 and set FilledQuantity to 1 and AveragePrice to 5010 before CancelOrder, so the case exercises partial fills. The fully filled order should still not produce a cancel. The cancel decision probably needs to compare the filled quantity against the total quantity rather than checking for any fill at all.